The ribbon gives no way to open a simulation of a polling session, and no way to see the add-in's about information. Presenters want to rehearse polling without a live session and to check what they have installed, both from the ribbon like the other commands.

The ribbon builder fills each group through createButton with an id, a label and a tip. The session group holds Receivers, Connect, Disconnect, Participants and Responses. The later group holds Settings, Help and Feedback, followed by a Debug button that appears only when PelvoZo.SystemSettings.DebugMode is on at Create time. Nothing opens a simulation or an about view. I add "Simulate.Button" right after Connect, since it is another way to start a session. I add "About.Button" after Feedback, unconditionally, so it does not depend on debug mode. Both take labels and tips from Translations, like Connect does, and not hard-coded strings like "Receiver".

The ids have to match the click dispatch. Simulate.Button opens Dialogs.SimulateWindow as a modal dialog. About.Button still needs a case in the click handler and probably an image case, and Translations needs Simulate, SimulateTip, About and AboutTip. I would check that both buttons are present whatever DebugMode is, and that Simulate opens the dialog.